The item-transfer panel beside the inventory shows the receiver's icon, such as a farm plot or an animal, but dragging an inventory slot onto it does nothing. Players should be able to drop an item there so the receiver takes it, for example seeds into a plot, and exactly one of that item leaves the inventory.

Today ItemTransferUIController is a UIController with an _icon that reflects the active receiver. It already has a Transfer path that takes an item name, calls Reciver.ItemMoved() and returns true on success. What it lacks is any way for the UI slot system to deliver a drag to it. The slot framework probably routes drops to an ISlotDropHandler, so I'll have the controller implement that. In HandleDrop I'll read dragObject.OnClickData as an ItemRecord and call Transfer with record.Name.

Only when Transfer returns true do I call ItemStorageManager.Discard(record). That way a refused item, or a drop with no receiver, leaves the inventory untouched. The drag data may not be an ItemRecord, for example a non-item slot, so the null check must stay. I still need to check that Discard removes a single unit and not the whole stack, because the intent is one item per drop. A test should drag a seed slot onto the panel while a plot is the receiver, then assert that the plot got it and the seed count fell by one. It should also cover a refused drop that leaves the count unchanged.